The shared log-level enumeration spells every member with a redundant prefix, so call sites read as `LOG_LEVEL.LOG_ERROR`, `LOG_LEVEL.LOG_DEBUG` and `LOG_LEVEL.LOG_WARNING`. The members are being shortened to `ERROR`, `DEBUG` and `WARNING`. Until every caller follows, plugins that log through `WSSystem.GetSystem().WriteLog` stop compiling. The Google contact plugin's logo-update code has to use the new names. Each message must keep its current severity and text, so log output and any filtering by level stay the same for users reading the logs.

The logo-update code here reports problems through `WSSystem.GetSystem().WriteLog("GooglePlugin", level, message)`. In `UpdateLogo2` it logs an error level when `rs`, `cr` or `ss` is null, and again when the upload ends without success. It logs a debug level on success, and also when `UpdateProfilePhoto` throws. In `UpdateLogo` it logs an error level when `rs`, `cr` or `contactEntry.PhotoUri` is null, and in both catch blocks. Every one of these calls names its level with the old prefixed members `LOG_ERROR` and `LOG_DEBUG`.

The need comes from outside this file. The `LOG_LEVEL` enumeration is dropping the `LOG_` prefix from its members. The prefix only repeated the type name and made every call noisy. Once the members are `ERROR`, `DEBUG` and `WARNING`, every reference to the old names is a compile error. The same work is going on in the other Google plugin source file and in the WSBActV16 and WSBActV14 activity implementations. WSBActV14 writes the fully qualified `WSBUtility.LOG_LEVEL`, which suggests the enum lives in that utility namespace, though I should confirm that rather than assume it.

One way to soften the rename would be to keep the old prefixed names as extra members with the same values and migrate callers slowly. I'm not doing that. Two spellings for every level would last indefinitely, and new code would keep picking whichever one it saw nearby. A clean rename plus updating every call site in one go leaves a single vocabulary. The compiler then points at anything I miss.

The one real hazard is severity drift. Each call has to map one to one: `LOG_ERROR` becomes `ERROR` and `LOG_DEBUG` becomes `DEBUG`. Nothing gets promoted or demoted. That matters in `UpdateLogo2`, where the inner catch around `UpdateProfilePhoto` logs at debug level while the failure branch just after it logs at error level with the same exception text. That split is existing behaviour, and this task is not the place to change it. Message strings, the "GooglePlugin" source tag and the surrounding control flow stay exactly as they are. That includes the null checks and the return values of each branch. I'll make this a purely mechanical rename so that anyone comparing logs before and after sees no difference.

Other places need a look as well. The sibling Google plugin file has many debug-level calls in the set-contact path, and WSBActV16 uses `LOG_WARNING` in its sign-off handler. Those must become `WARNING`. Further projects probably reference the enum too, including the logging implementation itself, which may switch on the level or map it to text. If that mapping builds a label from the member name, the prefix change could alter what appears in the log file. I need to check that before calling the change invisible. I should also confirm the underlying numeric values are unchanged, so that any stored or configured threshold still filters the same way.

Compilation across all projects is the main proof here. Beyond that, a test should pin down that writing at `ERROR`, `DEBUG` and `WARNING` produces the same severity label and passes the same threshold as the old members did. A simple check is that each new member's integer value equals what its prefixed predecessor had. A grep for `LOG_LEVEL.LOG_` across the solution after the change should come back empty.